When a hybrid is the current club, the key data graphs judge the swing against the iron ranges instead of the driver's ranges, which the woods use. Hybrid swings should be held to the driver thresholds, so pelvis rotation and similar readings are flagged correctly.

Today the threshold selection compares the English club name from GetCurrentClubNameEn() exactly and case-sensitively against "Driver", "3 Wood" and "Hybrid". Anything else falls back to the iron ranges. The hybrid never matches, so the bag info probably reports its name as "HyBrid". Because the comparison is exact, the hybrid misses and drops to the irons. Lowercasing or case-insensitive matching would also fix it, but it would widen what counts as a match. The comment says the match is meant to be exact, so I'll match the literal "HyBrid" instead. Both branches in this file choose ThresholdKey_Driver, and each needs the fix.

The same check is duplicated elsewhere, in a place that sets vt = ThresholdKey_Driver on NowClubName. It needs the identical fix. A test should replay a hybrid swing and assert that the pelvis rotation at impact shows the driver's "28 … - 48" range and is not out of range. The compare test should use the hybrid for its first swing and still expect the driver's top range.